Sharing to Twitter or Facebook before the user has logged in loses or garbles the share. A text-only tweet is dropped once login finishes, so the user has to post again. Image tweets post the live on-screen texture instead of a copy. Repeated Facebook share attempts during one pending login stack up duplicate auth handlers. Each share should go out exactly once after login completes.

Right now TwitterTextSend, when not authenticated, just calls AuthenticateUser and returns. The comment there admits the message isn't stored. OnTwitterAuth always calls TwitterImageSend with twitter_Message and twitter_Image, so after login a text-only request either never happens or goes down the image path with whatever was left from an earlier call. I'll have the text path store the message and clear twitter_Image to null. OnTwitterAuth can then use null as the marker: text send when it is null, image send otherwise. That is cheaper than adding a separate pending-kind field. The image path takes Image.texture directly and calls Apply on it before posting. I'll Instantiate a copy so Apply and Post work on a separate texture rather than the live one on screen. That allocates a texture per post, and I should check whether anything destroys it later.

On Facebook, each unauthenticated call does `+=` on SPFacebook.OnAuthCompleteAction. OnFacebookAuth removes the handler only once, so multiple waiting calls leave extra subscriptions behind. Doing `-=` before `+=` keeps exactly one. The stored link fields still hold only the latest call's values, and the comment should say so. Tests should cover three cases: a text tweet before login posts once after auth with no image; an image tweet posts a copy and leaves the source texture unchanged; two Facebook shares before login cause one OnFacebookAuth invocation.